On the link-customer-to-brand screen, ticking an area should narrow the customer list to that distributor's customers in the ticked area. Today nothing pins this down, so a regression could list customers from every area (for example South alongside North). We want a test that guards the filtering behaviour users rely on when linking brands.

The existing tests in Part136Tests cover LinkCustomerBrand.aspx, for instance LinkCustomerBrandAsksForACustomerAndABrand, but none checks what happens when an area checkbox is ticked. I want to seed two PCustomer rows under a tag made unique with Random.Shared, one in a North area and one in a South area. Each gets a CustomerLink row under the same distributor created with Distributor. That way both rows share the distributor and sit in different areas. Then I open the screen with the same Screen arguments the neighbouring test uses. I find the North checkbox with CheckBoxOf and post back with that box as __EVENTTARGET, its value "on" and ddlDistributor set to the distributor, which is how a real autopostback would arrive.

The assertions should pin down both directions. The North party name appears as element text, so I match it with the surrounding > and < and don't match on stray attribute text. The South party name must not appear anywhere. The unique tag keeps data from earlier runs from colliding. Whether the page already filters correctly still needs a look when the test runs. If it doesn't, the page's postback handling would have to change too.